The command parser currently produces narration commands as "NARRATOR:Narration." with no space after the colon. The expected form is "NARRATOR: Narration.", matching how speaker dialogue such as "Mina: Hello, [name]." reads, so that downstream consumers see one consistent shape.

In the parser test, the multi-line narration block is expected to come out as "NARRATOR:Narration." joined with Environment.NewLine to "Next line". The other speaker commands show that the parser keeps whatever the script wrote after the colon. "Mina: Hello, [name]." keeps its space, while the paged lines "Mina:First page" and "Mina:" do not. The narration case is the odd one. I still need to check how the narrator prefix is built in the parser. Probably it glues "NARRATOR:" straight onto the text, so the space is dropped.

I want narration to read "NARRATOR: " plus the text. I will not touch the general speaker handling, because the paged "Mina:" entries depend on keeping the source spacing exactly. The multi-line join with the platform newline has to stay as it is. The test pins this down by expecting "NARRATOR: Narration." + nl + "Next line". Every other entry in the expected list stays unchanged, which guards against the fix leaking into speaker lines or the WAIT, CONDITION and similar commands.